A keyboard player's aim does not follow the mouse, so there is no way to point an item that needs a target, such as a laptop to be used on a computer, at something and then apply it with the attack button. Keyboard players need the aim to sit under the mouse cursor so that targeting items works through real input.

Today Target.Update only handles the case where the agent is null. It then cleans up the reticle images and destroys itself. Otherwise it does nothing, so the aim is never moved for a keyboard player. The agent side is being changed so that an attack press applies mainGUI.targetItem to the object at target.playfieldObject, or to one near the target's position. That only makes sense if the target actually tracks the mouse.

I am adding an else branch for a live agent with isPlayer > 0, controllerType "Keyboard", and a non-null agentCamera. In that case it calls movement.SetPositionToMouse with the camera's actualCamera. Controller players keep their current aim behaviour. The null check on agentCamera guards against a player that has no camera yet.

The item test should stop calling TargetObject directly. It should set HostInput.mousePosition over the computer through WorldToScreenPoint and run frames, then press and release AttackK. It should then assert that the computer's interactingAgent is the player, that targetItem has been cleared, and that no errors were raised.